From a stock detail page, the Buy (and Sell) button always opens the stock order form, even when the page shows a mutual fund. Funds are traded by amount at the fund's price and have their own form with its own checks, so sending a fund into the stock form gives the user the wrong flow. When the page's item is a mutual fund, the button should open the mutual fund buy/sell form instead. That form should get the same symbol, name, price, account and shares held that the stock form receives.

Today BuyCommand returns early unless its parameter is an IndividualStockViewModel with a non-null Equity. Otherwise it always navigates to BuyAndSellStockViewModel with two values. One is IsBuy under IsBuyStockKey. The other is a PortfolioPositionModel, built inline, under PositionKey. That model holds the symbol, the name, the offer price falling back to last price, the account number, the account itself, and shares owned cast to int with 0 as the default. Nothing checks stock.IsMutualFund, so funds get the stock form.

I'll build the position model once, before any navigation, so both targets get identical values. If stock.IsMutualFund is set, I navigate to BuyAndSellMutualFundViewModel with the same two keys and return. Otherwise the stock path runs as it does now. I could instead teach the stock form to detect funds, but the fund form already has its own validation. Its helper checks that the total and the fund price are both above zero, a buy against buying power, and a sell against PositionDetail.Shares. Reusing the same keys means the fund form reads its parameters the way the stock form does. Here I pass a dictionary rather than a KeyValuePair array, which the navigation service probably accepts as an overload; that needs a look.

The fund form's query handling has to read IsBuyStockKey and PositionKey. Its properties need getters, and its text and review commands need wiring. A test should cover three cases. A fund with IsBuy true or false lands on the mutual fund view model with the expected position. A non-fund still lands on the stock form. A null Equity still does nothing.